In the Minecraft info lookup, the value read from the "mp_username:" line of options.txt sits in a one-letter local, `u`. Near `username`, `skin` and `xuid` it is hard to tell apart and easy to misread. Give it a descriptive name so the skin-and-username search reads clearly. The behaviour must stay exactly the same.

Right now the loop over the game roots reads each options file when one exists. It takes the text after "mp_username:" into `u`, and it fills `xuid` from "last_xuid:" if no earlier root set it. Then, if a saved skin file exists for the parsed GUID under custom_skins, it sets `skin` and `status`, copies `u` into `username` when non-empty, and breaks out. The logic is right, but the single-letter name hides where the value comes from, especially next to the outer `username`. I'll call it `optionsName`. That says it comes from the options file and keeps it apart from the final `username`. This is a rename only. The slice offset, the first-root-wins rule for xuid, the non-empty check, and the rule that only the root with an existing skin supplies the username all stay as they are.

This fits the other renames going on, like `manifestPath` and `chatScreen`. Only the declaration and its two uses in the skin branch refer to the name, so nothing else has to change. No new test is needed. If anything, an existing test should confirm that the username still comes only from the root whose skin file exists.